The health-care manager integration no longer builds against the updated HealthManager SDK. The SDK now uses different names for its device types, event types, log levels, device states, error types and configuration requests, so every reference in this integration that uses the old constants fails to compile. The integration should build again and keep behaving as before: the same callbacks wired on start and removed on dispose, the same device availability checks, error-level logging, and a configuration request to each available scale when the user's settings change. Until then, gateway, scale, glucometer and blood-pressure support is unusable.

This class wraps HealthManagerSDK. Its availability properties ask IsDeviceAvailable for the scale, blood-glucose and blood-pressure device types. On start it sets the log file and log level, enables logging, and when the SDK reports a successful start it registers seven callbacks: gateway state change, new device found, device state change, error, serial number update, received measurement data and updated user parameters. Dispose returns early if nothing started, otherwise it removes those seven events, disables logging and calls ExitAndWait. When TallaNex user settings change, it collects the keys of known devices whose type is available and is a scale, and asks each one for a configuration.

The problem is only naming. The updated SDK replaced its upper-case, underscore-separated enum members with PascalCase names, and some of them are not direct spellings of the old ones. DeviceType.SCALE becomes Scale, BLOOD_GLUCOSE becomes BloodGlucoseMonitor, BLOOD_PRESSURE becomes BloodPressureMonitor. LogLevel.HMSDK_LOG_LEVEL_ERROR becomes Error. The event types become OnGatewayChangedState, OnNewDeviceFound, OnDeviceStateChanges, OnError, OnDeviceUpdateSerialNumber, OnReceivedMeasurement and OnDeviceUpdateUserParameters. I match each old member to its new counterpart by meaning, not by position, so that no handler ends up on the wrong event.

I keep the fix to a mechanical rename, even though some oddities are tempting to clean up. The device state change event is deliberately registered with _newDeviceFoundEvent, because both paths run ProcessDeviceStates. I keep that wiring and its comment as is. The order of the RemoveEvent calls, the early return when the SDK did not start, and the logging setup also stay as they are. Adding an alias layer or a mapping table over the SDK enums would only hide the next rename, so I reference the SDK names directly.

The one rename that needs care is the configuration request sent to scales after user settings change. It used DeviceConfiguration.DEVICE_BASIC_INFO, and the closest member in the new SDK for this purpose appears to be UserParameters. Since the point of the call is to push or refresh the changed customer, activity and height on the scale, requesting user parameters fits. I should still check the SDK documentation to confirm the scale reacts to it the way it did before, because the two names do not obviously mean the same thing.

Other files need the same treatment. The event manager uses DeviceState and ErrorType. Its two ignored timeout errors collapse into a single member for an unanswered command, so I check that this does not swallow more errors than intended. The status bar icon enum moves from Connected/Disconnected to Active/Inactive. Separately, the EasyTorque measurement code follows renamed TonusDeviceTypeEnum members and sound names. One spot there compared against a DeviceTypeEnum of a different type, and it should now use the same device-type enum as the rest of that code. All of this has to land together, or the solution still will not compile.

Compiling is the first check. Beyond that, a test with a fake or recorded SDK session should confirm three things. Starting registers exactly the seven events with the intended handlers, including the device state change sharing the new-device handler. Dispose after a successful start removes all seven, and Dispose after a failed start does nothing. A user settings change sends a configuration request only to known devices that are available and of the scale type, and never to glucometers or blood-pressure meters. The three availability properties should each map to the right device type.